Several command-line override methods use single-letter parameter names: ReadOption takes `s`, SetSpecificRestoreProperties takes `s` for a Restore, and GetOptionsDescription takes `a`. These names hide what the values are and make the argument checks harder to read. The parameters should have descriptive names, with behaviour left exactly as it is.

In ReadOption the string `s` is the command-line argument. The method compares it to "execute" before setting createDB, and passes every other option to base.ReadOption. In SetSpecificRestoreProperties the same letter `s` stands for a Restore object, whose CreateDbIfNotExists is set when createDB is true. Using one letter for two very different types in the same class is confusing. GetOptionsDescription in the script command-line class has the same problem with `a`, which it compares case-insensitively to "script". I'm renaming the string parameters to `argument` and the Restore to `restore`. Nothing gets wrapped or restructured.

C# overrides don't have to keep the base parameter names, so positional callers are unaffected. Named-argument calls that use the old names would break, though, and I should check for any. Every use inside the method bodies gets renamed along with the parameter: the "execute" and "script" comparisons, the base calls, and the restore assignment. A behavioural test isn't really needed. Existing tests should confirm that createDB is still set only for "execute" and that script options still appear only for "script".